The user-auth V719-to-V70 conversion skips the last entry of the destination list when the start index points at it, so that item is silently left unconverted. It can also run past the collected target indexes. Every eligible entry, including the final one, should convert without errors.

The guard before the scan compares intStartIndex with destList.Count - 1 using a strict less-than. When the start index equals the last valid index, the whole block is skipped. That is an off-by-one, because the inner loop already runs i up to and including destList.Count - 1. The comment above the guard describes the wrong behaviour too, so I am making it inclusive and rewording the comment to say that nothing is converted only when the start index is past the last index.

Once the last element can be reached, the Appended case calls ConvertItem with destList[targetIndex[sourceCount]] without first checking that sourceCount is still below targetCount. If the sources outnumber the collected targets, that lookup probably goes out of range. I am adding a break when sourceCount >= targetCount so that surplus sources are dropped quietly, rather than restructuring the loop. Tests should cover a start index equal to the last index, which must now convert that item, a start index past the end, which must return 0, and more Appended sources than targets, which must not throw.